When a MultiSelect is first rendered disabled and its parent later sets Enabled to true, the select2 script never sets up the newly rendered select element. The box stays unenhanced, and picking or removing items never reports back through Change. The same can happen going the other way. The component should set itself up again whenever Enabled flips, and it should release its .NET reference when it goes away.

At present, OnAfterRenderAsync calls select2Component.initMultiSelect only when firstRender is true. It creates a fresh DotNetObjectReference inside that block. When Enabled is true, it passes _value and (probably) wires onSelect/onUnselect with that reference. When disabled, it passes BindingValue and wires no events. The class comment says the rendered select element is driven by the select2Component script. So once the first render is over, a later toggle leaves the new element untouched by select2 and, when enabling, with no change handlers. The reference is also never disposed.

I'll track the Enabled value last handed to the script in a renderedEnabled field. I'll run the init block on the first render or whenever Enabled differs from it, and update the field before calling the script. Keying on the value that was last rendered, rather than firstRender alone, handles toggles in both directions. It also avoids re-running init on every render. The reference moves to a field created with ??=, so repeated inits reuse one object instead of leaking several. I'll implement IDisposable to dispose it. The test should render disabled, check one init with Enabled false and no onSelect, then re-render with Enabled true. It should then assert a second initMultiSelect call with true and that onSelect and onUnselect are invoked.